When a virtual entity model has more than one configuration, the entity-model picker lets the user choose which configuration the device starts on. The devices-tab job test ignores this and always adds the device on its first configuration. It should add the device on a chosen configuration, check that this configuration is the one selected, and then check that switching away from it works.

The test clones configuration tree "0" into "1" so the model has two configurations. It then calls LoadVirtualEntityModel with only the file and the name "Amp", so the device starts on its default configuration. The test asserts only that there are two configurations, switches to the unselected one, and waits for index 1 to become selected. Nothing in the test covers adding a device on a chosen configuration. I want to load with configurationIndex: 1, the way the picker offers it. Whether LoadVirtualEntityModel accepts that parameter today still needs a look.

With the device starting on 1, the assertion on the configuration count becomes an assertion that the selected configuration has Index 1. That check proves the index was respected. Selecting the single unselected configuration then has to end on index 0. The Until polls GetDevice, which may return null, so the wait holds until the refreshed device reports 0. The switch itself stays the same.